Source comments in the placeholder code cite internal planning documents with tags like "(04 Task 13.7)", "(05 Task M3)", "(01 D5)" and "(H2.2)". Readers without those documents cannot follow them, and they go stale. The comments should explain themselves without the tags and keep their meaning otherwise. In the placeholder usage walk, a local variable holding a node's slash-joined path is named `id`. Each usage also carries a separate `NodeId`, so the name is easy to misread. It should be clear at a glance that it holds a path. Behaviour must not change.

The usage walk builds a string for each node. A top-level node gets its own name, and a child gets the parent's string plus "/" plus its name, so a child "Letter" under "Docs" becomes "Docs/Letter". That value is stored in a local called `id`. It goes into the `Path` parameter of each `PlaceholderUsage` and is handed to the recursive `Walk` for the children. The record also has a `NodeId` Guid that comes from `node.Id`, so a reader seeing `id` next to `node.Id` could easily think they are the same thing. I'll rename the local to `nodePath`. I considered plain `path`, but the enclosing walk already has a `path` parameter, the parent's path, which the new value is built from. `nodePath` avoids shadowing it and says whose path it is.

The second part is removing document references from comments. In this file they are the "(04 Task 13.7)" suffixes on the `PlaceholderUsage` summary and on the comment about one entry per variable. In the resolver and the postal-country record there are tags like "(04 §13)", "(01 D5)", "(H2.2)", "(D1, D5)", "(P3)", "(04 Task H3, E3.1)", "(02 N5)" and "(05 Task M3)". The sentences already make sense without them, so I'll delete only the parentheticals and the separators that belong to them, and leave the wording otherwise alone. Other files probably carry the same kind of tag, so I should search the project for the pattern rather than stop at these files.

Nothing here should change behaviour. The rename is local, and the comments are not compiled. Existing tests of the usage walk already cover the important cases: a nested node's `Path` is joined with "/", a top-level node's `Path` is its bare name, lists come out in depth-first order, and a key that appears twice in one place counts once. Those tests should pass unchanged. I wouldn't add any new test.